The client UI tests keep spelling out the same low-level steps by hand. They look up a course page's single panel, read the depth of the navigation stack, and wait for a new course page to take the old one's place on top. Each test file writes these in its own way, and one keeps a private copy of the panel lookup. The login tests also have to hide the error label themselves between attempts. I want these common steps to be shared on the test session so the tests read as intent rather than plumbing, and I want them to stay consistent across files.

Right now this test class has a private static helper that returns the one PanelView on a CourseView. It runs session.On over Session.All<PanelView>(page).Single(). Another test file does the same lookup inline with its own On call. When a test needs the navigation depth, it reads session.Phone.Navigation.Navigation.NavigationStack.Count inside On, and that expression is repeated in every assertion about depth. When a tap on imgRefresh or a market selection rebuilds the page, the test calls session.Until on Phone.Navigation.CurrentPage as CourseView, with the condition that the top is not null and is not the old page. That same lambda shows up in several tests across files.

Nothing is broken in behaviour. The problem is repetition and noise. The Until lambda is easy to get subtly wrong, for example by comparing against the wrong previous page. Later assertions depend on which page instance they hold, so these waits need to be uniform. The depth expression chains through Navigation twice, which hides what the assertion is checking.

I will move these onto Session as instance methods. Panel(page) wraps the Single lookup in On. Depth() returns the stack count in On. Replaced(page) waits until the top is a CourseView other than page. I considered keeping the private static Panel here and copying it into the other test file. But the helper clearly belongs with Tiles and the other page queries on Session, and one definition keeps the on-UI-thread marshalling consistent. Making them instance methods also drops the awkward Panel(session, page) call shape.

Replaced keeps the exact condition it has today: top != null && top != page. The chained refresh case still works. The offline refresh waits for something other than rebuilt, not other than the original page, so a stale top is never taken as the replacement. The market switch to Italia keeps its assertion that depth is 3. The switch to France keeps its assertion that depth is 2, that the ranges show only Camions, and that the stored market is FR. So Replaced only waits for the top page to change and says nothing about stack depth. Panel still uses Single, so a page with zero or two panels still fails loudly.

The other file that looks up the panel inline and waits with the same Until lambda should switch to the shared helpers. That covers the refresh after the course version bump and the panel lookup before the shake check. While I'm in Session, LoginError has a matching wart. Callers hide the LoginError label by hand before the next sign-in, so the next wait does not return the old message at once. I'll have LoginError hide the label once it shows and before it reads its text, so each call waits for a new error. Then I'll remove the manual IsVisible = false lines from the login tests. Hiding it inside the helper means a caller can no longer forget that step.

This is a test-only refactor, so the tests are their own check. Each test must still pass with the same assertions: the two offline ranges and a depth of 2, the refreshed tile reading "Road safety 2" both online and offline with unchanged depth, and the Italia label. For the login flows, each repeated failed sign-in must still report its own message rather than the previous one.